Several service methods in the education area store a lookup result in a local variable named `query` and then return it straight away. The extra variable adds noise and suggests a query object when it is really a fetched entity. These methods should return the lookup result directly, with behaviour unchanged, to match the same cleanup across the other business services.

Three private lookups follow the same pattern: `GetClassType(context, classTypeID)`, the `GetClassReservation` overload that opens its own `TALLARIOEntities` context, and the overload that takes a context. Each one assigns the result of `FirstOrDefault` to `query` and then returns it. The name is misleading because by that point the query has already run and the value is an entity or null. Returning the expression directly is the plainest fix. Renaming the variable would still leave a useless temporary, so I'm not doing that.

The one case needing care is the overload inside the `using` block. The return still happens inside the block, and the `Include` calls for `RangeClassDefinition` and `Customer` stay in place. So the entity is materialized, and its related data loaded, before the context is disposed, and the existing comment still applies. Null results pass through as before. Nothing outside these methods changes. Existing tests around reservation and class type lookups should simply keep passing.